The Dock enum carries a wall of unused using directives. Its summary reads like a usage note ("Left, Top, Right, Bottom (DockPanel, TabPanel)") and does not say what the type means, and its members have no documentation at all. Please tidy the file and document the enum and each value properly, so IntelliSense shows useful text. No behaviour should change.

Dock has four members, Left, Top, Right and Bottom, in that order. The file opens with about twenty using directives, and none of them is needed by a plain enum in EmptyKeys.UserInterface.Controls. The summary lists member names and a couple of consumers. That text gets stale and does not tell a reader what a Dock value means. The plan is to drop every using, replace the summary with a short description of what the enum represents (the edge of a panel a child is docked to), and give each member a one-line summary.

The member set and order must stay exactly as they are. Callers may cast or serialize the underlying integer values, so reordering or adding members would quietly break them. This file is unlike sibling enums such as MouseButton or HorizontalAlignment, where a member is being added. Dock is already complete, so there is nothing to add. The same cleanup is happening across other enum files at the same time. Beyond a build check that nothing relied on the removed usings, there is no behaviour to test.